The ExitSleep notifications in UI.Connection pass their arguments to SafeInvoke by wrapping them in explicitly built object arrays, with misaligned tab indentation. This makes simple event raising hard to read. The code should read naturally while raising ExitSleep with the same sender and arguments.

In two places in this class, ExitSleep is raised through base.SafeInvoke. I build a new object[] containing this and EventArgs.Empty, laid out over several lines with stray tab indentation. Both sites copy the handler to a local and check it for null first. The second site also requires args.GetResult() to equal SyncResult.Success and the object not to be disposed. The array construction adds nothing. If SafeInvoke takes a params object[] parameter, as this style of call suggests, passing this and EventArgs.Empty directly makes the compiler emit code that builds the same array at the call. I should confirm that signature in the base class before relying on it.

That makes the change purely cosmetic. It matches the cleanup going on elsewhere, which drops redundant casts, temporaries and separator arrays. I keep the null check, the guard conditions and the argument order exactly as they are. There is no new behaviour to test. The checks that matter are that the build succeeds and that ExitSleep subscribers still receive this as sender and EventArgs.Empty as their arguments.